The weighted random pick used when generating a row of bricks and their placements lives as an extension call on the probability tables. It should come from one shared random-helper class instead, so random logic sits in one place and the generator no longer depends on the extension form.

Right now, for each of the `columns` slots in a row, the code calls `bricksTable.RandomProbability()` to choose a `BricksEnum`. When the brick is not `BricksEnum.Null`, it also calls `placementsTable.RandomProbability()` for the placement. Each pick adds to `totalPassValue` through `Config.BRICK_PASS_VALUE` and `Config.PLACEMENT_PASS_VALUE`. Probably the extension method is being moved or dropped in favour of a static helper, `RandomCommon.RandomProbability`, that takes the table as an argument. I only switch the call form and leave the logic alone: an empty slot still gets `PlacementsEnum.Null`, and both `Config.BRICK_PASS_VALUE[BricksEnum.Null]` and `Config.PLACEMENT_PASS_VALUE[PlacementsEnum.Null]` are still added for it.

Other callers of the old extension still need a look so they all move together. I also have to check that the helper accepts both the bricks table and the placements table, probably through a generic signature. A test should confirm that null bricks never receive a placement. It should also check that picks follow the weights in the table.